Choosing "copy final image to clipboard" when there is no final image has no test. The copy fails in that case, and its error handling asks which window holds the clipboard. The app should carry on afterwards and leave no stale picture on the clipboard.

Right now copyFinalImageToClipboardPutsThePictureThere only covers the happy path. It clears the clipboard, fires copyFinalImageToClipboardToolStripMenuItem_Click on the form, and checks that Clipboard.ContainsImage() is true. Nothing runs the failure path. With finalPictureBox.Image at null the copy throws, and the catch then asks which window holds the clipboard. That catch is code nobody exercises. The tests drive the form directly, and the flashing-button threads are being changed in the same work to reach controls only through Invoke on the UI thread. So I want the error path to run inside the same test session too.

I am extending the existing test instead of writing a new one. The first copy already puts a picture on the clipboard, and that makes the second half a sharper check. After nulling finalPictureBox.Image and clicking again, the test must get through the handler without an exception escaping and then find no image on the clipboard. I still need to look at the handler to confirm how it ends up with the clipboard empty on that path. I am renaming the test so it says it covers both outcomes.